The contract report has a property named `tarih` ("date"), but it really holds only a four-digit year. The report uses it as the start year and adds one to get the end year. The name suggests a full date, so a caller could pass one and break the contract dates. The property should be named for what it holds, a year, so callers fill it in correctly.

At present the report exposes a string property `tarih`. Its comment and the contract text in MADDE - 2 treat it as a four-digit start year. The text builds "09.09." plus the value as the start date. It builds "19.06." plus `Utility.ToInt32(tarih)+1` as the end date. The form that fills the report sets `tarih = DateTime.Now.Year.ToString()`, so the value is correct today. The problem is the name. "Tarih" means date in Turkish, so someone reading it would expect a full date. If a full date were passed in, the start text would carry a doubled date, and the integer conversion for the end year would probably give nonsense. Renaming it to `yil` ("year") makes the meaning plain at each assignment.

I am renaming rather than adding validation, because the value itself is already right and only the name misleads. Parsing into a date type would also touch the report's string concatenation, which is more than this needs. The rename has to reach the property, the comment that describes it, both uses in the MADDE - 2 text, and the object initializer in the form. Other places that set this property still need a search, since any leftover reference to `tarih` will fail to compile. A check should confirm that a year such as "2023" still produces "09.09.2023" and "19.06.2024".